When a Poczta Polska parcel is edited or created in the dialog, there is no way to mark it as a library copy ("egzemplarz biblioteczny") or as a shipment for the blind ("dla ociemniałych"). Both are carrier options the operator needs to set and keep on the saved parcel.

Today the view model's load path copies only some fields from the parcel into the dialog properties. It sets `Adres`, `PosteRestante` and `Gabaryt`, and sets each one's matching "Wlaczony" flag to true. The save path copies `Adres`, `PosteRestante`, `Gabaryt` and `Masa` back, and also assigns a fresh `guid` and `ilosc = 1`. The model is getting two new bool properties, `egzemplarzBiblioteczny` and `dlaOciemnialych`. Both raise `OnPropertyChanged` with their lower-case names. Without mapping, they would never reach the UI or come back from it.

I'll follow the existing pattern rather than invent a separate mechanism. On load I enable `CzyDlaOciemnialychWlaczone` and `CzyEgzemplarzBibliotecznyWlaczony`, and copy the values into `DlaOciemnialych` and `EgzemplarzBiblioteczny`. On save I write them back next to `posteRestante`. The view model properties and enable flags probably still need declaring, and the XAML needs checkboxes bound to them. A test should round-trip both flags as true and as false through load and save.